Two paths in the discount/pricing service crash with a null reference today. Updating a customer group discount fails when the lookup for the existing discount comes back empty. Computing a product's prices fails when the product has no price row for the requested currency. Both cases should be handled gracefully. An update that finds no existing discount should just skip re-linking departments and products. A missing currency price should leave the default prices in place instead of throwing.

In the update path, `modelCustomerGroupDiscount` is dereferenced for its `CustomerGroupDiscountId` right away. That happens when old department and product links are removed and new ones created through `RemoveDepartments`, `RemoveProducts`, `CreateDepartmentssAssociation` and `CreateProductsAssociation`. If the record wasn't found, this throws. In the pricing code, `pPrice` comes from `FirstOrDefault()` on `ProductPrices` filtered by product and currency code. Then `List`, `Bulk` and `Selling` are read from it without a check, so a product with no price in that currency throws too. The null-coalescing to zero only covers null fields, not a missing row.

I'm guarding both with a plain null check rather than throwing a clearer exception. For the discount, I wrap all four association calls together so the remove-then-create order the comment insists on stays intact. Either all run or none do, and partial removal is impossible. For prices, I skip the assignments. `listPrice`, `bulkPrice` and `sellingPrice` then keep whatever values they had before. That is probably zero, but I should check their initialisation. The method still returns the id it was given, which may not exist, so callers should probably be looked at separately. Tests should cover updating with no matching discount (no exception, no associations touched) and pricing a product lacking the currency row (no exception, default prices returned).